When the MoxaOnCell TCP client's connection to a gateway server is closed (for example, the gateway aborts after a send), the device status still reports the link as open and Connected. A closed link should show as not open, so callers and the UI see the real state without having to correct it themselves.

At present the connect path assigns `connectionState = Connected` and ORs `ConnState.OPEN` into `ConnectionStates[0]` after the if/else. That happens whether the socket came up or whether the else branch ran, cancelled `ioWorker` and called `stopOperating`. The status getter in the other file makes it worse. It sets `TryingToConnect` for a socket that is not connected, then runs the 10 s `LastReceivedDataTimeStamp` check unconditionally. If data arrived recently, Connected overrides `TryingToConnect` in that same getter. So a socket closed while data was recent is still reported open.

I am moving the Connected/OPEN assignment into the success branch only, and setting `NotConnected` in the failure branch. I prefer this to keeping the old approach, where callers had to reset the state after closing, because that is easy to forget. In the getter, the timeout check becomes an `else if` so it only applies to a connected socket.

The test connects to a loopback listener, calls `CloseSocket`, then `UpdateHWStatus`. It asserts that OPEN is not set in `DeviceState`.